Several types around the lobby's game icons and arena names carry long comments that mostly say which other classes call them or hand them data. Those notes are hard to keep accurate as callers change and clutter otherwise short members. They should be removed without changing any behavior.

In GamesModel, the arena-icon constructor fills `_games` from `arenaIcons`, casting each entry to `GameIconViewModel`. `SafeInvalidate` calls `Invalidate` only once `_readyTask.Task.IsCompleted`, and `SetCancelSpriteLoading` just sets `_cancelSpriteLoading`. The comments above these members mostly describe callers such as FaceliftArenaPanel and when they act, not what the members do. The same pattern runs through the separator data class and the arena enums, whose alias members each carry a note on which component uses that name. Those notes depend on code elsewhere and probably drift as it changes.

I could rewrite each comment to describe only the member's own behavior. But the names and bodies already say it (`SafeInvalidate` guarding on readiness, the cancel flag), so dropping the comments is simpler. For the block of enum aliases, one short note that the values were chosen is enough. Only comments change: no signature, value or alias changes. A build and the existing tests should pass unchanged, and that is all there is to pin down.